The ribbon setup code has names that no longer match what they hold. The panel for "Poles & Text" is kept in a variable called dimLabels, which reads like a leftover from a dimension-labels panel. The button factory also builds the button into a temporary only to return it on the next line. Please clean this up so the names describe what they are and the code reads directly. The ribbon must look and behave exactly as before.

In the tab building code, the panel titled L.T("Poles & Text", "Tiang & Teks") is stored in a local named dimLabels. It then takes the Auto Pole split button and the stack that begins with Rotate Text. A reader skimming for the poles panel won't find it under that name, and the name suggests dimensions, which the panel has nothing to do with. I'll rename it to poles and update its two Items.Add uses. A nearby example follows the same approach: the HPDB window's line list is now called lines instead of mti, because it holds every LINE and not only the MTI ones. Before renaming, I need to check that poles doesn't already exist as a local in the same method scope, because C# rejects a duplicate or shadowing local.

In the button factory, a local called button receives the W.RibbonButton initializer and is returned straight away. Returning the initializer expression directly removes that step. The object initializer keeps every property the same: Text, the Id built from "ZALMEREL_BTN_" plus IdPart(command), CommandParameter and CommandHandler.Instance. Both edits are purely cosmetic, so there is no new behavior to test. A useful regression check is that the ribbon still builds, that the Poles & Text panel still holds the same items in the same order, and that button ids and command parameters are unchanged.